The delivery address request model names the shared framework interface and coordinate type through a partial `Framework.` path. That path depends on how the compiler resolves names from this nested namespace, so it can bind to the wrong namespace or fail to build. The type should reliably implement the shared framework delivery-address interface.

AddUpdateDeliveryAddressInfo sits in WelneRo.BrilaRex.Platform.Client.Services.Platform.Models. It refers to its base interface and to the explicitly implemented AddressCoordinate (typed as ICoordinate) through `Framework.Client.Services.Platform...`. C# resolves that leading `Framework` by searching outward through the enclosing namespaces. It only reaches WelneRo.Framework if nothing named Framework exists in WelneRo.BrilaRex.Platform.Client... or WelneRo.BrilaRex. I suspect such a name exists or is likely to appear under the BrilaRex tree. If it does, it shadows the intended namespace, and both the interface reference and the explicit member implementation break together.

I'll qualify both references as WelneRo.Framework. That anchors them at the shared root, which is above any likely conflict, and keeps the style readable. A global:: prefix or a using alias would also work, but both read heavier for this one spot. The explicit interface member's qualifier has to resolve to the same interface as the base-list reference, or the compiler won't pair them. Any other partial `Framework.` uses in this file still need a look. The check is a clean build and that callers using the interface still get the framework coordinate.